The counter helpers that copy and accumulate operation counts have misleading parameter names. The argument called "source" is the one being written to, and "dest" is the one being read. Anyone reading or calling them can easily misread which counter changes. The names should match what the helpers actually do, with no change in behaviour.

Right now UpdateCounter and SetCounter take (source, dest), but their bodies write into the first argument from the second. UpdateCounter adds the Add, Edit, Del and Refresh fields of the second counter onto the first, and SetCounter copies them. The existing call SetCounter(LoadedPdreports, opcounter) works as intended because it fills LoadedPdreports from opcounter. Only the labels are backwards. I could flip the bodies to fit the current names, but then I would also have to reorder every caller, and a missed one would quietly corrupt the counters. It is simpler and safer to rename the parameters to (dest, source) and rewrite the bodies with the new names.

Positional order and behaviour stay identical, so positional callers need no edits. I should still check whether any caller passes named arguments, since those would break or flip. This fits the other naming cleanups going on alongside it. A test should confirm that after each call the first counter holds the set or summed values and the second counter is left unchanged.